When the backstage view closes, for example when the user clicks a left-pane button such as Exit, the pages that its tabs host appear to be disposed along with the drop-down form. Opening the backstage again should show it on its first tab, with the tab controls still alive and visible. Users expect their page controls to survive repeated opening and closing.

Closing the drop-down nulls _dropDownForm and then disposes the form, through BeginInvoke when its handle exists and directly when it does not. Disposing a Form also disposes every control still parented inside it. The backstage tab pages and any hosted editors sit in f.ContentView, so they get destroyed with the form. The items still reference those controls, though, so reopening finds them disposed. To fix this, I clear ContentView.Controls first and then dispose the form. I keep this inside one MethodInvoker so both the deferred path and the immediate path do the same thing. I don't want to stop disposing the form at all, because that would leak a form on every close.

The test should pin down the full cycle. Open the backstage, switch to Save, then close it by clicking the Exit button in the left pane and pump messages so the deferred dispose runs. Reopen it by clicking the backstage element. Then assert that info is selected, info.Control is visible, and save.Control is not disposed.